The main window's menu items Izlaz, O štomisu (About) and Pomoć (Help) do nothing when clicked. Users expect Izlaz to close the application, About to show the program title, version and company, and Help to open the help file. Users also want to paste a copied API key, LBO, BZK or JMBG into its box by double-clicking the box, without having to select and paste by hand.

Right now frmMain has no click handlers for IzlazToolStripMenuItem, OStomisuToolStripMenuItem or PomoToolStripMenuItem, so those menu entries are inert. For Izlaz, Me.Close() is enough. For About, I build a MsgBox from getAssAtribute in the common module, using the title, version and company, so those values follow the assembly info, though the "Verzija: " label and the caption are hard-coded. getAssAtribute returns "" when an attribute is missing, so the message never shows Nothing. For Help, I call Help.ShowHelp with peltenexHelpProvider.HelpNamespace, so the same help source the form's provider already points at opens.

For pasting, one handler covers txtApiKey, txtLBO, txtBZK and txtJMBG through the Handles list. It casts sender to TextBox and sets its Text to Clipboard.GetText(). I wrap this in a Try because clipboard access can throw, and a failed paste should not crash the form. Tests should check that Izlaz disposes and hides the form and that the attribute values come through as expected. They should also check that double-clicking txtLBO replaces its text with the clipboard contents.